The Press command can drive a component's Button field or call its handler with an argument, but it cannot move a UI slider. Scripted runs need to set slider-backed values the way a player would, so Press should also set a named Slider field to a numeric argument.

Today Press finds the active component of the target type and looks up a field. If that field holds a Button, it invokes onClick and returns. Otherwise it falls through to calling the handler method with the argument. A Slider field never gets matched, so the only way to reach a slider-driven value is to call the handler directly. That skips the slider's own onValueChanged wiring and leaves the UI showing the old value. The simplest fix is a sibling branch beside the Button check. When the same field holds a Slider, I assign its value, and Unity should fire onValueChanged on its own.

I only take that branch when arg is non-null, so a bare Press on a slider still falls through to the handler path. I parse with CultureInfo.InvariantCulture so a decimal point reads the same under every locale, and I still need to check that System.Globalization is imported. A non-numeric arg will throw from float.Parse, which is fine for a scripting tool. A test should pin down that Press with "0.5" sets the slider and fires its listener.